The generated binding-metadata getters for automation peers declare a local `that`, put the cast instance in it, and then return one property from it. That adds a throwaway local and extra lines to every getter across many generated files. Each getter should instead be one direct return of the cast property. The aim is smaller, simpler generated output that behaves exactly as before.

Each static getter, such as GetIsSelected and GetSelectionContainer on SelectorItemAutomationPeer, casts `instance` to the peer type and stores it in a local `that`. It then returns `that.IsSelected` or `that.SelectionContainer` on the next line. The local is used only once, so it adds nothing. The same pattern runs through the ItemAutomationPeer, ListViewBaseAutomationPeer and ComboBoxAutomationPeer getters, so the fix belongs in the template that emits them, not in hand edits to one file. These files probably get regenerated, so the template is where it has to change.

I'll make each body a single `return` of the property read straight off the cast expression. The cast stays an explicit cast, not `as`. That keeps the behaviour on a wrong type the same: it still throws instead of producing a null dereference. The `precedence` parameter stays unused, as it is now. A test or snapshot check should confirm that the generated getters still return the same property values and that the output compiles without the `that` locals.